The game host steps frames at a coarse 0.1 s, so motion such as the flying dao's bounce does not settle the way it does on a phone, and a paused app still runs frames. The host should behave like the device, and tests must still pass.

Today GameSession.FrameTime is 0.1f, and Wait steps Engine.Frame with a float counter. "pause" broadcasts OnApplicationPause and then runs a frame anyway. I'll make the frame a phone's 1/30 s. Summing a float at that step drifts, so the loop counter becomes a double and only the frame length is cast to float. While paused, "wait" should run no frames and only advance the device clock through Engine.Sleep. "resume" clears the paused state before it broadcasts and runs a frame. Other tests that depend on timing still need a look.

The forge refine test hard-codes "Num: 20/1" before refining and "19/1" after. Under real frame timing, the strike's grade is random. That grade sets the piece's quality, which probably sets how many stones a refine takes. So the test should read the cost from the first screen with a regex and assert that the stone count drops by exactly that amount. It should keep checking that the level goes from 1 to 2.